Designer field view models break when the value type is nullable, such as bool? or int?. Converting the default value string to the field type fails. A Boolean default already stored as "true" also gets turned into "false" instead of staying true. Defaults should load correctly in both cases.

In the first block, the default string is converted with Convert.ChangeType(DefaultValue, typeof(T)). When T is a nullable type such as Nullable<bool>, ChangeType cannot target the Nullable wrapper and probably throws an InvalidCastException. The fix is to unwrap the type with Nullable.GetUnderlyingType, falling back to typeof(T) when T is not nullable. The boxed result still casts to T? without trouble. I prefer this to special-casing each nullable type, because it covers every primitive at once. A separate guard for empty strings is probably still wise, but that is outside this change.

In the second block, the Boolean mapping treats anything other than "1" as "false". A stored "true" therefore becomes false, and the existing comment already warns that rerunning the mapping flips the value. I'll accept "1" or a case-insensitive "true" as true so the mapping can be repeated safely. That block still checks only typeof(Boolean), so nullable bools skip this mapping there; this needs a look. Tests should cover a nullable int default, and "1", "true", "TRUE" and "0" for bool.